Receiver names in parsed VNA parameter strings come out swapped. A parameter spelled with the letter A ends up as receiver b, and one spelled with B ends up as receiver a. This holds for the single-receiver form, the "1/" prefixed form and the ratio form. As a result, wave data written to a covariance text file and loaded back has its a and b waves exchanged, so S-parameters computed from it are wrong. A and B should map straight to receivers a and b, so that a save and load round trip gives back the original data.

The parser takes a parameter string and, in three places, reads a letter to decide the receiver. The plain form checks the first character of the match. The "1/" prefixed form checks character 2. The ratio form checks the leading letter of both numerator and denominator. Each of these maps 'A' to VnaReceiverType.b and anything else to VnaReceiverType.a. A comment even calls this "the swap". Nothing in the surrounding code explains why the swap should exist. The writer side probably emits lowercase a/b as A/B directly. If so, each round trip exchanges incident and reflected waves, which corrupts the S-parameters derived from them.

The fix is to make the mapping direct in all three branches, A to a and otherwise b, and to replace the comment so it states the straight mapping. I could instead swap on the writer side so the two sides agree. That would keep an odd convention in the file format and break files that other tools read with the natural meaning, so I fix the reader. The other branches need the same edit because leaving any one swapped would give mixed results depending on the string form. Ratio parameters need both numerator and denominator corrected, or the ratio would be inverted in receiver type only. I still need to check whether any other reader or converter compensated for the old swap and would now double-flip.

For the test, I will take wave data built from known S-parameters, save it with VnaDataCovarText.Save, and load it through Generic.LoadVnaData. I will wrap it in WaveParamData and convert it to S-parameters, then assert they match the originals. A swapped a/b would make that comparison fail clearly.